The report generation code for section groups does not build, because it checks datasets against a `Writeback` dataset type that the dataset type enumeration does not define. Writeback datasets are the `Transaction` kind. They need to be recognised again so that they still start their own section chains and are flagged for a writeback comparison sum rather than a normal sum.

In this file, each design row is checked for an existing section under the key. If one is found and the dataset type is `Writeback`, the section gets `MWritebackCompareSumExists`; otherwise it gets `MSumExists`. A new top-level `ReportSectionGroup` chain starts only when `keys[0]` is non-null and the type is Regular, Writeback or Empty, or Comparison on a `repeater.BasicData` repeater. The new child is flagged the same way. The enumeration has `Transaction` but no `Writeback` member, so these comparisons cannot compile. I could add a `Writeback` member to the enum instead. That would give the same concept two names with different values, and whatever assigns dataset types probably uses `Transaction`, so the writeback branch would never fire. Switching the checks to `Transaction` keeps the meaning and needs no enum alias.

The same rename has to happen wherever `DatasetType.Writeback` appears. That includes the other `ReportSectionGroup` methods, cell accumulation that skips created writeback rows, field grouping, and disabling writeback sets when `AllowDbWritebackComparison` is off. `Regular`, `Empty` and `Comparison` must also exist in the enum. A test should pin down four cases. A `Transaction` dataset with a non-null first key starts a chain and sets only `MWritebackCompareSumExists`. A Comparison set on a non-basic-data repeater starts no chain. A null first key starts none. Regular sets still get `MSumExists`.